In the curve-fit handling code, both CurveFitChecker and the method that maps a displayed curve-fit label back to its enum name hold the resource base name in a local called `text`. That name says nothing about what the variable holds. The variable should have a name that says it is the resource base name, so readers can follow the code. Behaviour must not change.

Both methods take the assembly from the IcpCurveFitType enum's type. They put the string "Agilent.MassMelvavelmetry.Icpms.DataAnalysis.CurveFitStrings" in a local named `text` and pass it to a new ResourceManager. They then look up the localized label for each curve-fit type with GetString on the enum member's ToString(). In methods that handle a lot of display text and cell values, a local called `text` is easy to mix up with the value being checked, so I'm renaming it to `resourceName` in both places.

I'm keeping the change to a plain rename. I could pull the duplicated string into a shared constant or a single static ResourceManager, since the same two lines appear in both methods. That would be a larger structural change, and it could affect when the manager gets created, which is more than this cleanup needs. The string value, the assembly and the lookups stay the same, so there are no new edge cases. A test only needs to confirm that CurveFitChecker and the label-to-enum conversion still resolve the same localized curve-fit strings as before.